The centroid calculation and the curve step-size calculation carry explicit casts to double that add nothing. Readers may think an integer division is being avoided when it isn't. Tidy these expressions so they read plainly while giving exactly the same numeric results.

The centroid helper divides sumX, sumY and sumZ by numPoints, casting numPoints to double first. The node-spacing code computes stepSize as (tmax - tmin) divided by tr, casting tr to double. The sums are built from the x, y and z members of Vector3D, so they are probably doubles. In that case dividing by the integer count already happens in floating point, and the casts are noise. The same should hold for stepSize if tmin and tmax are doubles. The code only shows tmin being assigned to the double tCursor, so I still need to confirm their declared types. If both were integer types, dropping the cast would quietly turn the division into integer division.

Once the operand types are confirmed as double, nothing should change, including at the edges. A numPoints of zero still divides in floating point rather than throwing. A tr of 0, which the comment already says leaves no valid spacing, would make stepSize infinite or NaN rather than raising an exception. A test should pin this down by checking the centroid and stepSize for a non-integral range and an uneven point count.